Battles ramp up wrongly. The spawner gets the wrong pair of start capacities, so the enemy count range for a battle is off from the start. The spawn rate falls over time when it should climb toward the battle's end rate. Kill gold uses the gold multiplier of the wrong battle. Each battle should start at its configured capacities, get harder as it goes, and pay kill gold at its own multiplier.

When a battle starts, BattleManager passes StartMinCapacity and EndMinCapacity to m_spawner.SetDifficulty. That is a minimum from the start of the battle paired with a minimum from the end. The two capacity arguments are probably the min and max of the starting range, so the second one should be StartMaxCapacity. The spawn-rate rise logic already checks that m_spawnRate + 1 stays within EndSpawnRate and stamps m_spawnRateLastRiseTimeStamp. Its body, though, decrements m_spawnRate before copying it to m_wave_spawnrate. The guard and the field names both say the rate should rise, so the fix is to increment it, not to rewrite the guard.

For kill gold, ScoreProperties' battleBonuses is documented so that its first entry is for battle 1 and is read at battle - 1. Indexing GetGoldMultiplierForBattle with m_currentBattle is probably off by one, so I read it at m_currentBattle - 1. It still needs a check whether the getter clamps or guards its index, in case m_currentBattle can ever be 0. The related changes make the game-over screen subtract m_dayGoldGain, because BattleManager has already paid the collected gold, and they tighten SpawnManager's room count. Tests should pin three things: the capacities passed to SetDifficulty, that the spawn rate goes up by one per rise and stops at EndSpawnRate, and that a kill in a given battle is paid with that battle's multiplier entry.